When a step's input fails to parse, the program shows an error but still leaves partial data in the step arrays. After the format error #1006, it carries on as if the step were valid. A bad spindle speed still leaves the spindle direction recorded. Separately, the saved pattern Z rapid text is never refreshed once it exists. Invalid input should record nothing, and saved text should stay current.

In the first handler, the catch for error #1006 shows a message and then falls through. Execution continues into reading mdtextBox, moptextBox and stoptextBox and the rest of the step, even though some of the cutarray adds before the failure may already have happened. The simplest fix is to return right after the message, so a malformed value ends the step there. In the spindle handler, cutarray1 receives direction code 4 (for reverse) before double.Parse(SpeedtextBox.Text) runs. A parse failure therefore leaves an orphan direction entry at linenumber - 1 with no matching opcode 1003 in cutarray0. The existing comment even admits this. I could undo the add inside the catch, but parsing the speed first is cleaner, because it fails before any array is touched. The comment should then say that.

For codestrings, the block that sets patzrapidtextBox and textBox22 is guarded by == null. That means it only writes when no value is stored, so the stored text is probably never refreshed when the field changes. Flipping the test to != null makes it update entries that already exist. The preceding branch appears to be the one that adds entries for the first time. I still need to check how codestrings is typed and initialised, so that the indexer returns null rather than throwing for a missing key.

A test should feed a non-numeric speed and assert that cutarray1 gains no entry at linenumber - 1. It should feed a bad value at #1006 and assert that no later arrays change. It should also edit patzrapidtextBox twice and check that the stored string follows the edits.